Several places compare enum values against the number zero by casting them to integers, such as the maker type in the width logic. A reader cannot tell which named value is meant. These checks should name the enum member directly and behave exactly as they do today.

In the width calculation, isHistory is set when the LCID is not 1041 and (int)makerType == 0. Inside case 2057, zero is returned when (int)makerType != 0 or the apparatus is one of the X1 center models. The check against zero hides that it means the Company maker type. It is also fragile: if the enum members were ever renumbered, the literal would quietly point at a different member. I compare against MaintenanceMakerType.Company instead. I could add a named constant, but that would only restate what the enum member already says. The comment above isHistory also needs updating so it names Company instead of "value is 0".

This only keeps behaviour the same if Company really is 0. I still need to check the enum declaration. The same pattern shows up elsewhere: ControlApparatusType and MachineType compare against Unknown, which equals 0. A test should cover the branch results for LCID 1041 versus others, Company versus a non-Company type, and X1 versus other apparatus under 2057, and assert that each returns the same value it does now.